Nothing checks that asking the 1C helper to show the archive of a server the control has not connected to yet still works. The call should return success right away and, once the connection completes, open a view holding the requested camera. A regression test should guard this path.

The existing tests in this class drive a real control through ShownControl and a local test server. For the already-connected case that is enough, but a ShowArchive call for a server that is not connected has to connect first and only then build the view. That deferred path is what can silently break, for example by returning an error code, by opening nothing, or by opening a view without the requested camera. I expect the current code probably handles it, so this is a coverage gap rather than a production fix; if the test fails, the fix goes into the connect-then-show path.

The test starts the control as "operator" with an empty password and calls ShowArchive with "127.0.0.1", the server's port, camera 3, a fixed UTC time and 30. It pins down four things. The return value is ErrorCodes.Success. CamAdded has not fired yet, which proves the work really is deferred. CamAdded does fire once I pump with a condition rather than a fixed sleep. Finally, the added cell and CurrentView.findCam for that server both report VideoSource 3.